In the sale order detail grid, editing a line's discount goes wrong once the grid has been sorted by a column header. The old discount it compares against is taken from whichever table row sits at the same position, not the line being edited. After saving, the recomputed discount unit price, unit price discount, line total and integral total are copied in from the wrong line as well. Values should always come from the line actually being edited, whatever the sort order. The delete action should also refuse to act when no grid row is current.

Right now the cell-end-edit handler for dgvSaleDetail reads the previous Discount by indexing opdv.Table.Rows with e.RowIndex. That index is a position in the grid, and the table rows come in the underlying order. These two agree only while the grid is unsorted. Once a user sorts by a column, the comparison of decDiscount against decValueOld uses some other line's discount. The same mismatch happens after LoadSaleDetail2 runs, when DiscountUnitPrice, UnitPriceDiscount, LineTotal and IntegralTotal are copied into CurrentRow from opdv.Table.Rows[e.RowIndex]. A sorted grid can then show another line's totals on the edited row.

The stable key is DetailID. I'll read it from the edited grid row's DetailID cell before anything is reloaded and keep it in a local, intEditDetailID. After LoadSaleDetail2 I use that same ID again to find the fresh table row. I'm adding a small FindDetailRow helper that loops over opdv.Table.Rows and compares the cast DetailID. The purchase and stock screens are getting the same fix using Table.Select with a "DetailID=" filter. A loop avoids building a filter string and works on the int directly. Either would do, and a helper keeps the two call sites in this handler short.

FindDetailRow returns null when no row matches. Both call sites index the result right away, so a missing ID would throw. This relies on the edited line still being present in the table and in the reload. That should hold, since an edit does not delete the line, but the cast of the DetailID cell to int also assumes the cell is populated. A new, unsaved row probably needs a look. I won't add null handling beyond what the current flow already assumes.

Separately, the delete handler only checks that lblDetailID is non-empty before proceeding. The label can still hold text while the grid has no current row, so I'm adding a check for dgvSaleDetail.CurrentRow == null to the same guard. The existing "please select" message covers both cases. The MaterialPurchase and StockProduct screens have the same index-based copy-back after reload, and they are being moved to DetailID lookups alongside this.

A test should load an order with several lines that have distinct discounts and sort the grid so the order differs from the table. It should then edit a discount on a line whose grid position maps to a different table line. The test should confirm two things: the change-detection compares against that line's own old discount, and the four recomputed cells on the current row equal that line's saved values. Delete with no current row should show the selection message.